Some local variables and parameters in the IcToolbox configuration code have awkward names: numbered suffixes like `info4` and `exception2`, and PascalCase constructor parameters that look just like their type names. Rename them to plain, conventionally cased names so the code is easier to read and passes naming-style checks. Behaviour must stay exactly the same.

In this file, the branch that writes the basic configuration file saves it with `Serializer.Save<ConfigurationLocation>`. It then wraps `m_configFile` in a `FileInfo` named `info4` and checks `IsReadOnly`. Later, the catch block that reports "Error trying to read the configuration" binds its exception as `exception2`. Neither suffix tells a reader anything, and it is unclear why they are numbered. I'll rename them to `info` and `exception`. Both are scoped to their own block, so I only have to make sure no other `info` or `exception` shares that scope. Nothing else in the logic changes: not the message text, not the read-only check.

The same cleanup applies to the `CommonConfiguration` constructor. Its parameters `IcToolboxConfiguration` and `OptimizeConfiguration` shadow their type names. They become camelCase, and I'll update the XML doc `param` tags and the assignments to `m_IcToolboxConfiguration` and `m_OptimizeConfiguration` to match. Callers that pass these arguments by name would break, so that needs a quick search. This is purely a rename, so a build plus the existing configuration load and save behaviour is enough to confirm nothing moved.